When a flat key,value list is parsed into the dictionary, the first pair keeps any '*' in its value, while every later pair has it turned back into a comma. A first value holding an encoded comma therefore comes out wrong. All pairs should be decoded the same way.

The parsing loop walks `vs` and adds pairs into `values`. The branch for index 0 adds `vs[i], vs[i + 1]` untouched, so a '*' standing in for a comma survives only in the first value. The else branch handles the remaining pairs, and the comment on the index-0 branch says they are treated differently, apparently by decoding '*'. The fix is to call `Replace("*", ",")` on the first value as well, so that it matches the other pairs. I am not merging the two branches. The else branch carries its own odd-length behaviour, reading `vs[i + 1]` out of range, and I do not want to change that here.

The one-item list still throws at index 0 before anything is added, and I keep that. The rebuild comment later in the file claims '*' in the first value is preserved, so it has to be corrected. That rebuild writes values as they are, so a decoded comma in the first value probably now flows into the flat string unencoded. I still need to check what the callers expect from that. A test should parse a list whose first value contains '*' and assert the stored value has a comma there.